When a client's card on file is used to create a profile from the Payment tab, the profile form's expiry field comes up wrong. The expiry is stored as a four-character MMYY string, but the form still handles it as if it were a date. The form should open with the expiry shown as MM/YY, and with an empty expiry field when the client has no card on file.

When LoadClient runs with LoadClientCard set, frmClientProfile fills in the card holder, number, expiry, address and postcode from _Client. For the expiry it compares CreditCardExpiryDate against Date.MinValue and then formats it with "MM/yy". That only makes sense if the property is a Date. It is now a MMYY string such as "0929", so the comparison and the Format call no longer fit the data. Either the wrong text shows up or the form fails, depending on how VB coerces the value. The fix I want reads the string as it is. If its length is 4, the form inserts a slash after position 2 and writes the result to txtExpiry. Any other length, including an empty string for a client with no card, leaves the field blank. I don't want to parse the string back into a Date just to format it again. That adds a culture-dependent step and has no real gain. Callers that still treat the property as a Date probably need a look too.

The test should cover both cases through the same path the Payment tab's Create button takes. One client is saved with "0929" and must show "09/29". A second client has no card and must show an empty field. Both are reloaded in a fresh OTIISSystem so the check covers the stored value, not the in-memory one. _Client is set and LoadClient(True) is invoked by reflection, because both are non-public.